Task cards that get reused can act on the wrong item. Once a card has shown a rider task, giving it a bike task still lets the buy flow treat it as a rider purchase. After a successful rider purchase, the rebuilt rider also doesn't reflect the purchased character's descriptor. Buying should always follow the card's current task and character.

When the task is set, UpdateItemView assigns either _riderTaskCondition or _bikeTaskCondition depending on whether _task.item is a CharacterPartInfo. It never clears the other field. The doc comment on C_BuyItem already admits the problem: the check keys off the rider field, so a stale rider condition on a reused card wins over a new bike task. I could reorder the check in C_BuyItem to test the bike field first. That only moves the bug to the opposite case, a bike card reused for a rider task. So I'll null the other field in each branch, leaving exactly one non-null condition, and reword the comment to match.

In the rider purchase callback, the skin is rebuilt with ResetRider() so it stops showing the old character. _riderDescriptor, though, is left as it was, probably still pointing at the previous character. I'll refresh it from Config.GetCharacterDescriptor(_riderTaskCondition.character) right after the reset. One test should reuse a card rider→bike and bike→rider and check that the correct purchase path runs. Another should check that after a rider purchase _riderDescriptor matches the task's character.